Calling InjectMembers from C# on the card binding's members injector fails because the method cannot be found on the Java side. The bindings should resolve the real Java injectMembers method so dependency injection into objects like a CardUiPresenter works from managed code.

The InjectMembers binding in the Com.Brilebex.Raveandroid.Card namespace registers its JNI name as "InjectMembers" and builds the lookup key "InjectMembers.(Ljava/lang/Object;)V". JNI matches names by exact case. The Java interface method is injectMembers, with a lowercase i, as most of the metadata path references in sibling bindings state. So the capitalized key probably never resolves, and the call fails with a missing-method error instead of injecting. The C# method name InjectMembers is fine and stays PascalCase. Only the Java-facing name in the Register attribute and in the __id key needs to become "injectMembers".

The same mistake sits in the other MembersInjector bindings: Zmmobilemoney, FrancMobileMoney, Rwfmobilemoney, Ugmobilemoney, Validators and Ghmobilemoney. I fix them all together rather than only here. Some doc comments there still claim a capital I is required, so those need another look. A test should call InjectMembers on a real injector instance and check that it resolves and runs without a missing-method error.